The form wrappers in this dictionary reach the dictionary root in inconsistent ways. Some spell out the full namespace path every time, and at least one goes through a different namespace altogether. This makes the wrappers hard to read and hard to compare. It also leaves open whether they all resolve to the same dictionary object. I want every wrapper, including the zCodeSetup form, its window and its zWindowState procedure, to refer to the dictionary root the same short way. Behaviour must stay exactly as it is today.

Today ZCodeSetupForm names the dictionary root as Microsoft.Dexterity.Applications.ProjectCostDictionary.root.Dictionary in four places. These are the dispose path that removes "zCodeSetup" from the Forms collection, the protected form constructor, the ZCodeSetupWindow constructor, and the WrappedScript override that returns the "zWindowState" procedure. The class already sits inside that same namespace, so the long prefix adds nothing. It also makes this file look different from siblings such as the zBudgetExplorer wrapper, and from the zTranImportMaintenance wrapper, which reaches root through Microsoft.Dexterity.Bridge instead.

I am shortening each reference to a bare root.Dictionary and leaving the form, window and procedure names unchanged. Because lookup checks the enclosing namespace's own members before any imported ones, root should probably bind to the same type the long form named. The edge case is shadowing. If FormProxy, WindowProxy or another base type exposes a member called root, the bare name inside the nested window and procedure classes would pick that member up instead. That still needs a look before I rely on it. A namespace-qualified alias would guard against shadowing, but it would keep the clutter I want gone and would not match the sibling wrappers. The other wrapper files need the same treatment so the whole set agrees.

For testing, a build is the first check, because a wrong binding fails at compile time. Beyond that, a test should confirm three things. Instance yields a wrapper bound to the "zCodeSetup" form. Disposing it removes that form and lets the next Instance read build a fresh wrapper. WrappedScript still resolves the "zWindowState" procedure.